The simulation test for J10, where a finger held on a placed ride opens the park editor to move it, has gaps. It closes the terraform editor by firing an event, not by pressing the cancel button a player uses. It also leaves open the editor view that the builds opened. And it presses the ride wherever the camera happens to show it. The test should close both editors the way a player would, and it should prove that the HUD mission badge over the screen's centre does not swallow the long-press.

Today the setup paints a path in the terraform editor state and then leaves it by dispatching TerraformEditorEvent.CancelButtonPressed straight into EventSystem. That skips the view, so any cleanup the view's UI_CancelButton does probably never runs. After the three Build calls and 30 frames, the ParkEditorView those builds opened stays up. The J10 step then projects the ride's current position to screen space and presses there. Where that lands depends on wherever the camera ended up.

I'll close the terraform editor through ViewManager.Instance.GetActiveView for TerraformToolSelectionView, calling UI_CancelButton, and do the same for ParkEditorView after the builds. That way the long-press starts from a clean HUD state, as it would for a player. I won't dispatch a matching event for the park editor, because that repeats the shortcut I'm removing. Then I centre the camera on the ride with ParkCamera.SetDestPos, using the ride's x and z, and run 60 frames so the camera settles. Only then do I project the ride to screen.

The test has to pin the setup down before it leans on it. I'll assert that the projected point is within 20 pixels of 960 by 540, so it sits at the centre of a 1920 by 1080 screen. I'll also assert that MissionButton's badge is active in the hierarchy, since a hidden badge would make the test pass for the wrong reason. The existing check that currentParkEntity is the ride then shows that the press went through the badge. The remaining J10 steps, cancelling and checking the ride stays put, carry on from there. I still need to confirm that 60 frames is enough for SetDestPos to arrive.